Two small pieces of clutter sit in the manifest parsing code of VixBuilderBusiness. The build project loader fetches a BuildProjects node it never uses. The web application loader wraps a boolean comparison in a redundant ternary. Tidy both so the code reads cleanly and analyzer warnings go away, with no change in behavior.

In the method that collects BuildProject entries, I look up `projectsNode` with `SelectSingleNode("Build/BuildProjects")`. Nothing ever reads it. The loop works off `xmlBuildProjects`, which comes from `SelectNodes("Build/BuildProjects/BuildProject")`. Dropping the unused variable only removes a lookup whose result goes nowhere. If the BuildProjects element is missing, `SelectSingleNode` would just return null, so removing the call can't change what happens in that case either.

Where each `VixWebApplication` is built, the last argument is `((useContextFile == "true") ? true : false)`. That is exactly the same as `useContextFile == "true"`. Writing the comparison directly keeps the semantics identical. It stays a case-sensitive ordinal match, and a null `useContextFile` still yields false. I'm deliberately not switching to `bool.Parse` or a case-insensitive compare, because that would change which manifests count as enabling the context file. A test should confirm that "true" maps to true, while "True", "false" and a missing value map to false.